The info descriptor returned by the table-descriptor operation is malformed: the sysresults input's name attribute is unquoted, unlike every other attribute. Any XML parser reading this metadata, and any tool that lists the operation's inputs and defaults, can fail or miss the parameter. The descriptor needs to be valid markup so sysresults is described properly.

The mj method builds a single string holding the rsb:info descriptor: a namespace declaration, the connection input named via DataConnection.bti, then sysresults, tablename and includinghidden inputs, and a wildcard output. Every attribute is single-quoted except the name of the sysresults input, written as name=sysresults. That is not well-formed XML, so a strict reader either rejects the whole descriptor or, if lenient, may drop or misread that input along with its TRUE/FALSE values and TRUE default. The comment above the string already lists sysresults defaulting to TRUE, so the intent is clear and only the quoting is off.

The fix is simply to quote the attribute as 'sysresults', matching the others; nothing else in the string or in mU needs to change, and the parameter name itself stays the same so callers are unaffected. I considered rebuilding the descriptor with an XML writer, but that is far more churn than a two-character slip warrants. A test should parse mj's return value as XML and assert that an input named sysresults exists with def TRUE, plus the other three inputs.